The Cao Bằng freight sheet (cCuocOto_CaoBang) still inherits the generic cBaseSheet and keeps its own copies of the grid state, the rate-table combo box and the "copy freight from item" menu item. Other freight sheets already share this state through a common freight grid. Move Cao Bằng onto that shared grid so it drops its duplicates, behaves like its siblings and gets fixes in one place. Its context menu must keep responding to clicks.

This partial of cCuocOto_CaoBang declares Inherits cBaseSheet and declares its own cb_DSBangCuoc combo box and mnu_CopyCuoctuHM menu item. Its CMS_Main_ItemClicked handler has no Handles clause, so something else must attach it to the menu, probably an AddHandler wherever the context menu is built. I'm moving the class onto cCuocOtoSheet, and every partial has to name the same base, so this file's Inherits line changes along with the others. The shared grid probably already declares cb_DSBangCuoc and mnu_CopyCuoctuHM, so keeping them here would clash with the inherited fields. I'll delete them and let the existing code use the inherited members. That needs a check that the base declares them with the same types and that toolbar and menu setup still assign them.

For the click handler, I'll put Handles CMS_Main.ItemClicked on it. That only works if CMS_Main is a WithEvents field the class can reach, which I still need to confirm on the base. If an AddHandler for this same sub is still wired up anywhere, every click would run twice, so I must find and remove it. The separator guard and the early return for items that only open a submenu stay as they are. A test should open the sheet, click each menu item once, and confirm the action runs exactly once. Clicking a separator should do nothing. Choosing a rate table in the combo box should still load it.